The test fixture that hosts the add-in on its own UI thread cannot cover what happens at start-up. The update check runs while the add-in starts and shows a message box, but nothing answers it, so the test thread can stall. If start-up throws, the fixture waits forever instead of failing. On Mono the fixture cannot read a message box's text at all. I want start-up dialogs answered and recorded, start-up failures reported, and a test that shows the update check ran and stored the date it ran.

Right now `UiLoop` creates a control to marshal calls onto the thread, builds `ExcelHost.AddInHost` directly, then sets `_ready` and runs the message loop. The constructor waits on `_ready`. Two things can go wrong before `_ready.Set()` is reached. A modal dialog shown during construction, such as the update check's error box, blocks the thread because nobody answers it. An exception thrown from `AddInHost`'s constructor kills the background thread without setting the event, so `New AddInFixture()` hangs with no message. There is also no host window, so `Application.Hwnd` probably has no real handle behind it during tests.

Dialog answering already exists in `WithDialogs`, but it is wrapped in `OnUi`, which needs the message loop already running and the fixture already built. I cannot use that from inside `UiLoop`. Rather than copy the timer logic, I'll move the body into a private shared `AnswerDialogsWhile(answer, work)` that runs on the calling thread. `WithDialogs` then becomes `OnUi(Function() AnswerDialogsWhile(answer, work))`, and `UiLoop` calls the helper directly around the host's construction. The helper uses a WinForms timer. It can still tick while a message box runs its own modal loop, which is why the existing approach works at all. At start-up I'll answer every dialog with `ClickButton(d, "OK")` and keep the texts in a public `StartupDialogs` list so tests can assert on them.

For failures I'll wrap that call in Try/Catch, store the exception in `_startFailure`, set `_ready` and return. The constructor checks the field after `_ready.Wait()` and throws a new exception that carries the original text and keeps it as the inner exception. The reader then sees the real cause instead of a hang. After a successful start I'll create `ExcelHost.MainWindow(Host)` and touch its `Handle` so the window exists without being shown. I'll expose it as `Window`.

`DialogText` collects the form title and label texts. Mono's message box paints its message itself rather than through a label, so on Mono the error text never appears. The message box class probably has a private instance field `msgbox_text`. I'll look it up by reflection with non-public and instance binding flags, and add its value when the field exists. On .NET the lookup returns Nothing and behaviour is unchanged. The `ClickButton` summary will say it closes the dialog when no button with the given text is found. I still need to check that the body really falls back to closing. Otherwise a dialog without an OK button would leave start-up blocked.

Edge cases: `before` is taken inside the helper when it is called. At start-up that list is empty, since the invisible invoker control is not a form, so every visible start-up form counts. Forms that are not visible are skipped until they show. `StartupDialogs` starts as an empty list, so on failure tests never see Nothing. The helper must stay shared and must not use `OnUi`, or start-up would deadlock.

The start test should pin this down. `StartupDialogs` should contain a text with "Error", since the placeholder connection string makes the update check fail into its error box. `MySettings.Default.LastCheckedDate` should be within the last hour, which shows the check stored its date even though it failed.